When a calibration runs in the hall wheel calibration window, the left and right target tables are recalculated off the UI thread while the table view is bound to them. This can throw cross-thread collection errors or show stale or torn values. The table should update reliably during and after calibration.

The model's LeftTarget and RightTarget are ObservableCollection<string> instances. A calibration now writes them by index on a pool thread, and HallWheelCalculations takes a lock on each collection around each write. The view only calls InitializeComponent, so its bindings still assume every change notification arrives on the dispatcher thread. A collection change raised from a pool thread can make WPF throw because a CollectionView does not accept changes from another thread. I don't want to marshal every write through the Dispatcher inside the calculation. Since the model already locks on the collections, I'll use BindingOperations.EnableCollectionSynchronization in the view constructor, passing each collection as its own lock object, so WPF reads under the same lock the writer holds.

This depends on the collection instances never being replaced. The properties have public setters, so it is worth checking that nothing assigns new collections later. Otherwise the registration would be lost. It also assumes the model singleton exists before the view is constructed. A test should run the calculation on a background thread while the table is open and confirm there is no exception and all 16 entries update.